The loom is tested only below the user interface today. The test builds a bare world, starts a job by firing the master command directly through reflection, and moves the simulation clock by hand. Nothing shows that a player in a real hosted game can actually use it. That means placing it from the hotbar, picking it up again with a tap, opening its panel with a held use key, seeing that cloth is refused with too few fibres, weaving it, collecting it, and unlocking the sail by fitting the shuttle upgrade. I want the loom covered end to end as a player meets it, and I want bush seeds covered the same way.

The present WorkstationTests fact builds a WorldData and a GameState by hand, creates a player and serves it one client through BlueprintTests.ServeOneClient, and spawns the loom entity at a fixed point. It then fires CmdWorkstationStartJob and pulls the pending command out of PlayerController's private _currentLocalCommand field by reflection, sets IssuingConnection and runs ExecuteMaster. Time is advanced by adding 11 seconds to RealTimeSeconds and calling Simulate once. That proves the master logic, but every step a player would take is skipped: placing the item, the use key's tap versus hold, the panel opening, the recipe grid, the craft button, the take-all button and the upgrade slot. A bug in any of those would go unnoticed.

HostedGameTests already plays one hosted game of a new yland and runs a list of named jobs in it, each leaving the player ashore. Rather than standing up another world, I mean to add "loom" and "seeds" jobs to that list and turn the loom test into a static job run there. The fact then just calls HostedGameTests.Check("loom"). The alternative the old code points to, keeping the hand-built world and poking the GUI objects directly, would still bypass input and placement, so I drop it. The master-level path stays covered in ControlCommandTests, which now has to fire WuLearnRecipe for the cloth recipe first. I take that to mean a start job for an unknown recipe is refused now, and that needs checking.

The job needs small helpers, all driven through EngineLoop.Step at 0.1 seconds a frame. Frames steps a count. Until steps until a condition holds, up to a frame limit that defaults to 30, and asserts with the caller's line number so failures point somewhere useful. Click holds a key for some frames and lets go. Press is a one-frame click. Chat sends a console line. Take(item, count) selects hotbar slot 1 so the hands are empty, runs /additem, and then selects the item's hotbar slot by its binding. Place waits until the placer preview has stopped moving and is ReadyToPlace, then clicks, and returns the focused entity once it is the loom. Waiting for a resting preview matters because the first frames after taking the item may still move it. Take, Click, Until and Chat are internal so SpawnChainTests.Seeds can reuse them.

The loom scenario turns the camera by -30 degrees so the placement spot is clear. It places the loom and taps Mouse1 for one frame, which should put it back as one stack in the inventory. It places it again, adds two fibres, and holds Mouse1 until the char panel is current, releasing the key in a finally block. It then checks that the panel's active workstation is this loom's module. Picking recipe 2706 with two fibres must leave the craft button not interactable, though the grid lists it. A third fibre lets it craft. That should give one pending job and no fibres, then a stash of one within 150 frames, and take-all must bring one cloth. For the sail, the test adds a cloth and the shuttle (2703), opens the inventory and drags the shuttle onto the improvement slot through GuiPanelTests.Drag by reflection. It switches to crafting and picks 2707. Crafting must consume both cloths and queue a job.

Cleanup matters because the hosted game is shared. The finally block goes back from the panel if it is open, undoes the camera turn, and destroys the loom if it is still in the world. Seeds does the same with the camera and destroys any bushes.

The tests pin down these behaviours. A tap picks the loom up while a hold opens the panel. The grid lists a recipe whose ingredients fall short while the button refuses it. The upgrade slot unlocks the sail. Planting one of three seeds leaves two and grows one small bush (2721). I also update the HostedGameTests header comment to name the two new classes.